The string helpers in this file carry a lot of boilerplate. Almost every character loop declares a separate `char ch` outside the loop and copies the `foreach` variable into it on each pass. One `recoverArab_B` overload copies its argument into an extra int just to switch on it. The random-character generator also casts a modulo result to `ushort` for no reason. Sibling files have the same kind of clutter, such as unused lists, builders, timestamps and process handles. This makes the code harder to read and hides real intent behind noise. I want the clutter removed with no change in behaviour.

Most character loops in this file use the same pattern. A `char ch` is declared above the loop, the loop runs `foreach (char c in str)`, and the first statement of the body is `ch = c`. After that the body reads only `ch`. The copy adds nothing. The outer declaration widens `ch`'s scope past the loop, and a reader has to check whether `ch` is used after the loop ends. In the blocks I am touching, `ch` is only read inside the loop. That holds for the word-splitting loop with the trailing space, the filters that build `data` or `temp`, the counting loops in the Arabic-detection helpers, `isContainChinese`, `isContainEnglish`, `getArab`, the string overload of `recoverArab_B`, and `rowIsNumber`.

The simplest fix is to name the iteration variable `ch` directly and drop both the outer declaration and the assignment. I prefer this to keeping `c` and renaming every use, because the bodies already say `ch` and can stay untouched. A `foreach` iteration variable is read-only, so this only compiles if no body assigns to `ch`. That is a useful check in itself: if any loop did write to it, the compiler would report it, and I would need to look at that loop on its own. I should also confirm that no lambda or local function inside these loops captures `ch`. Sharing one outer variable versus getting a fresh one per iteration would change what such a closure sees. In the bodies I am editing, `ch` is only passed to predicates or appended to strings, so this probably does not come up.

The `char` overload of `recoverArab_B` copies `c1` into `int c2` and switches on `c2`. Switching on `(int)c1` directly keeps every `case` label, including `0xFE70`, matching the same values. Nothing else reads `c2`.

In the random string builder, `mistake` comes from `random.Next()`. That is probably `System.Random.Next()`, which never returns a negative number. So `mistake % 10` is 0 through 9 and `mistake % 26` is 0 through 25, both well inside the `ushort` range. The cast changes nothing, and 48 plus the value or 65 plus the value is the same `int` before the `Char` conversion. The output is still a digit when `mistake` is even and an uppercase letter when it is odd. I need to make sure `random` really is a standard generator and not something that can return negative values, because the reasoning depends on that.

The same cleanup belongs in the neighbouring files. There is an unused `DateTime dt` in a timer tick handler and an unused `List<Info> list` in the key/value lookups. There are unused `StringBuilder sb` locals next to the single-row readers. A `Process` is created only to be overwritten by `Process.Start`, whose result is then ignored. `this.Owner as Form` is redundant because `Owner` is already a `Form`. There is also a second `table0`/`table` copy in the multi-table search loop. None of these removals should touch SQL text, parameters or the comments about reader locking.

Since this is meant to change no behaviour, tests should pin down current outputs rather than new ones. `rowIsNumber` should still reject any non-digit. `isContainChinese` and `isContainEnglish` should give the same answers on mixed input. `getArab` and the letter-only filter should keep the same characters, including spaces and commas where the code allows them. Both `recoverArab_B` overloads should still map presentation forms like `0xFE70` the same way. Generated random strings should contain only `0`–`9` and `A`–`Z`. A clean build with no new warnings confirms the read-only loop variable is respected.